Rank names are wrong for most players. The server's rank_id counts up from 1 across the full ladder, from Bronze Beginner through Silver and Gold Beginner, the Challenger, Regular, Captain, Colonel and General tiers, up to Brain, Brain Master and Brain Emperor. The client, however, only knows eight placeholder ranks running from Beginner to Legend, so higher IDs show a blank name or the wrong one. The ranks and their names should match the ladder that the ranking list already displays.

Today RANK_TYPE lists eight values, BEGINNER through LEGEND. RankTypeToName treats any rankId between 1 and the enum's length as valid and returns the enum member's identifier for rankId - 1. That gives names that don't match the ranking list, and any ID above 8 comes back empty. The real ladder already exists in WgtWpRankingList.rankNameArray. It is ordered highest first, and its comment says rank IDs count upward from the lowest tier. So the display name for rankId is the entry at position Length - rankId. Reusing that table keeps a single source of truth for the display strings. Keeping names in the enum would only give identifiers like FIRST_GENERAL, not "First General". To use it here I need to make the array internal static readonly instead of a private instance field.

I'll rewrite RANK_TYPE as the table in reverse, lowest first, so that enum index plus one equals rank_id and the last member is still the highest rank. The bounds check should use the array's length, and the enum's length should stay equal to it. Callers that used the old BEGINNER…LEGEND members need checking and updating. A test should pin down three things: rankId 1 gives the lowest-tier name, rankId equal to the array length gives "Brain Emperor", and 0 or length + 1 give an empty string. It should also assert that the enum count matches the array length.